Purging the iSCSI initiator configuration hangs forever if the iSCSI service or the FSS port mapper fails while starting and drops back to Stopped. In that case the purge should give up, log the failure and return false, not spin. Tests should cover this.

Right now both restart waits poll `ctrl.Status` every second until it reads Running. A service that fails during start goes back to Stopped and never reaches Running, so the loop never ends. I'll keep polling only while the status is StartPending. Once it settles, anything other than Running gets logged with the service name and status, and the method returns false. Capping the loop with a timeout would still hang for the full timeout on a failure that the status already reports.

There is a related gap in how a missing service is detected. The `ServiceController` constructor looks nothing up, so the existing catch blocks never fire. I'll read `Status` inside the try so that a missing service throws there. The test should cover several cases. A missing port mapper still fails. A port mapper that fails to start ends Stopped and the purge returns false. An iSCSI service that fails to start ends Stopped, the purge returns false, and the portal registry key is left in place.